The snapshot of parts kept at open or save shares its mask rule objects with the live parts. Any later edit to a rule therefore changes the snapshot too, and the project can't tell it has unsaved rule changes. The snapshot should hold its own copies of the rules.

The saved-model list stores copies of each part that share the part's mesh. Those copies also share the part's `MaskRuleExt` instances. When a rule's profile or priority changes, the saved copy sees the same change, so comparing against it reports nothing new. The only existing copy constructor deep-clones `EntityModel` so that two rules never share one mesh. That is right for duplicating a rule into a new part. It is wrong for a snapshot: it would clone every rule's mesh on each save or open, and the snapshot's rules would stop matching the part's mesh the way the saved part copy does.

I'll add a second copy constructor. It copies settings through the base, shares the `EntityModel` reference, and carries over `GUID` and `IsSelected`. The snapshot rule then keeps the identity that comparisons probably match by. The base copy likely doesn't keep the GUID, but that needs a check. The code that builds `_savedModels` (probably `KeepSavedModels`) has to switch to this constructor. A test should pin down four things: editing a live rule after saving leaves the saved rule unchanged, the GUID is equal, the mesh reference is the same, and the selection state is copied.